The tool tests that need player 0 currently spawn their own camera-focus object far away, assign it to player 0 and then destroy it at the end of the test. This replaces whatever focus the player already had and leaves player 0 pointing at a destroyed object for any test that runs afterwards, so tests can affect each other depending on the order they run in. The helper should only ensure that player 0 exists and hand it back. Tests should use the player's existing focus position instead of creating and tearing down a focus of their own.

Right now PlayerAt boots the fixture and joins player 0 by keyboard if nobody has joined. It then creates a new "ToolFocus" GameObject at the requested position, marks its CameraFocus as primary, calls AssignGameObject on the player and waits two frames. Before returning it asserts that GetNearestPlayer(at) is that player. Both callers destroy the focus at the end. After that, player 0's assigned object is gone, and I don't see anything that restores the previous assignment. Any later test that relies on player 0's focus, or on nearest-player lookups, inherits a dangling reference. The results then depend on test order.

The simplest fix is to stop reassigning entirely. Player0() keeps the boot, join and extra-player cleanup, and just returns GetPlayer(0). I considered saving and restoring the old focus, but that adds bookkeeping and still briefly changes shared state. For DataFeedersTakeTheNearestPlayersValues, the test still needs a point where player 0 is the nearest player. I'll read player.FocusFollow.CompletePosition and place the feeders there. This relies on cleanup already having removed the other players, so player 0 should be the only candidate. I'm dropping the explicit Assert.Same on GetNearestPlayer. The test's own assertions on fed values will fail if the wrong player is picked, so that case is still covered. StatOnGameEventAddsToPlayerZeroOnceWhenSingle never needed a position, so it just calls Player0(). Both tests lose their DestroyImmediate(focus) calls.

What still needs a look: whether FocusFollow is always non-null once player 0 has joined by keyboard, and whether its CompletePosition is settled right after joining. If it isn't settled, a frame may be needed before reading it. The feeder test should still pin down that values set on player 0's Data (toolSpeed, toolCharge) reach the animator. The stat test should still check the single increment and that the component disables itself. Running either test before other player-dependent tests should leave player 0's focus untouched.